Several internal identifiers across the SDK are misspelled. Examples are `IsLogued` on the social manager, `IsDowloading`, `SuscribeMethodToScheduler`, `scoreSubmited` and `DEFAULT_DEVICE_DETAILS_INSTALER`. These make the code harder to read and search. They should be spelled correctly without changing any behavior.

In the social manager, `IsLogued` is an internal property that just returns `UnityEngine.Social.localUser.authenticated`. `SocialLogin` checks it before calling `Authenticate`. The name is a misspelling of "logged in". I want `IsLoggedIn`, which reads naturally next to `authenticated`. Since the property is `internal`, renaming it cannot break outside callers of the SDK. Any other references inside the assembly still need a look and must be updated too. The getter body and the login flow stay exactly the same.

I'm doing this as part of a wider spelling pass, not as a separate change. That pass also covers `IsDowloading`, `SuscribeMethodToScheduler` and its call sites, `scoreSubmited`, and the installer constant. Keeping the renames together keeps each one consistent across files. No test logic should change. The main check is that the project compiles with no leftover old names. Existing login tests should still show `SocialLogin` skipping `Authenticate` when the user is already authenticated.